The round setup screen's code is hard to read. A few spots use raw numbers where named platform values exist: an API-level check and the swipe directions for removing a player. Some local names are wrong or misleading: the starting-tee handler calls its tee "AddPlayingPartnerRequest", and the swipe-to-remove handler unpacks the adapter's section lookup into names that do not match what each value is. Please make this code say what it means so the next person does not misread it. Behaviour must stay exactly the same.

The fragment's setup checks `(int)Build.VERSION.SdkInt >= 21` before setting up the slide transitions. The player-list swipe callback is built with a bare `48` for its swipe directions. Both work, but a reader has to know the number. I can compare against `BuildVersionCodes.Lollipop` directly, since the enum already supports comparison, and express the swipe flags as `ItemTouchHelper.Start | ItemTouchHelper.End`. That combination should equal 48, so swiping still works both ways. I want to confirm that value against the ItemTouchHelper binding the project uses before I rely on it.

In `_startingHoleSpinner_ItemSelected`, the element picked from `StartTees` sits in a PascalCase local called `AddPlayingPartnerRequest`. That looks copied from elsewhere and says nothing true about the value. Calling it `startTee` fixes that.

The swipe handler `OnPlayerEntryItemSwiped` is the one spot needing care. `GetPositionInSection` returns a pair, and today it is unpacked as `(section, item)`. The code, though, passes the second element to `NotifySectionChanged`, to `ErrorMessages.Remove` and to `_removedEntryIndex`, so the second element is the section. The first goes to `GetEntryByPlayerNumber` and `_selectedEntryIndex`, so it is a position within the section. The names are swapped relative to their use. I'll unpack as `(positionInSection, section)` and keep every use fed from the same tuple slot as before. This is a pure rename. I will not change which value goes where, because any reorder would change which entry is deleted and which section is refreshed. Whether passing a position-in-section to `GetEntryByPlayerNumber` is right is a separate question. It probably deserves its own look against how the adapter numbers its sections, but not here. I should also check the return order in `GetPositionInSection`'s declaration to make sure the new names describe it.

Nothing outside this file needs to change. A test should pin down the unchanged behaviour. Swiping a player row in either direction should still remove that entry, clear its error messages, record the last removed entry and refresh the same section. Picking a starting tee should still set `StartTeeId` from the chosen position. Transitions should still apply only on Lollipop and up.